When a print ticket has several features that the filtering and merge routines act on, some of them are skipped, or processing fails partway through, because the document changes while its feature nodes are still being walked. Both routines should handle every matching feature node in the ticket, whatever edits happen along the way.

Both methods build an XPath for the psf Feature elements, call xmlDocPT.SelectNodes, and enumerate the resulting XmlNodeList directly in a foreach. The list SelectNodes returns is evaluated lazily against the live document. The loop bodies probably remove, replace or insert nodes in xmlDocPT, though I still need to confirm that. If they do, enumeration continues over a tree that has shifted underneath it, which can skip siblings or throw.

The least invasive fix is to materialize the matches before the loop with Cast<XmlNode>().ToList(), which needs a System.Linq import, and iterate that snapshot. I prefer this to rewriting the loops to collect changes and apply them afterwards, because the bodies stay as they are. Nodes detached earlier in the loop are still visited from the snapshot, so their handling should be checked. A test should use a ticket with adjacent features that trigger changes and assert each is processed exactly once.